The data-children notifications (children created, updated or deleted under a parent data object) are still typed as three separate handler delegates. That does not match how .NET subscribers work with the public repository interfaces, where one shared handler shape gets the parent and the affected children. The COM wrapper in the DataAccess snippet should subscribe to and unsubscribe from all three children events through that one public handler signature. Then callers and the bridge agree on one contract, and connect/disconnect keeps pairing up correctly.

Right now the wrapper connects its DataChildrenNotifyAdapter to dataChildrenEventsRef by building three delegates of three different types. DataChildrenCreatedHandler goes on DataChildrenCreated, DataChildrenUpdatedHandler on DataChildrenUpdated, and DataChildrenDeletedHandler on DataChildrenDeleted. The disconnect path builds the same three types again to unsubscribe. The public repository interfaces now declare a single DataChildrenEventHandler(IDataObject parent, IDataObject[] children), and IDataChildrenEvents exposes all three events with that type. The new DataChildrenComToDotnetListener raises that same delegate. So the per-event handler types no longer match what the events expect, and this code probably won't compile until it uses the shared delegate.

The fix is local to this file. In both the connect and disconnect blocks, I replace each `new XxxHandler(...)` with `new DataChildrenEventHandler(...)`. The adapter methods AdoptedDataChildrenCreatedEvent, AdoptedDataChildrenUpdatedEvent and AdoptedDataChildrenDeletedEvent stay as the targets. I'm not switching to method-group syntax or caching the delegates, because unsubscribing with a fresh delegate over the same target and method already removes the matching one. Keeping the explicit construction mirrors the existing style. The connect and disconnect sides must use the same delegate type and method per event, or the `-=` silently does nothing.

What still needs a look: the adapter's three methods must have the (IDataObject, IDataObject[]) signature, and there may be other users of the old three handler types that need the same change. A test should subscribe through the wrapper, trigger created, updated and deleted on a parent, and check that each adapter method gets the right parent and children. After disconnect it should check that no further callbacks arrive, so the listener can unadvise.